In the bank statement service class, the local variable that holds the SQL text in `CaricaGrigliaEstrattoContoBanca` and `CalcolaEstrattoContoFinoAl` is called `QueryLenght`. The name is misspelled. It also says something false, because the variable holds the query string and not a length. Anyone reading these methods has to stop and work out what it really contains. The variable should get a plain name that describes the query text. Behaviour must not change: the same SQL is built, the same parameters are substituted, and the same results come back.

Today both methods declare a local string named `QueryLenght`. In `CaricaGrigliaEstrattoContoBanca` it is set to one of two SELECT statements on `Contab_Ban`. The choice depends on whether `Mese` is 0, and in both cases the escaped bank code comes from `EscapeSql`. The string then goes to `Db.queryToDT`. In `CalcolaEstrattoContoFinoAl` it starts from `queryCore.qryEstrattoContoBancaCalcola()`. "Param1" is replaced with the escaped bank code. "Param" is then replaced with either the month number or a month/day/year date, depending on `GlobalObject.Database`. The result is executed the same way. Nothing in either method uses the value as a length, so the name is simply wrong and misspelled.

I'm renaming it to `query` in both methods. That short, lowercase name matches local naming like `dataSet` and `maxDays` better than a PascalCase local does. A longer name such as `sqlQuery` would be fine too, but `query` is enough because the methods are small. I'm deliberately leaving the rest of the method bodies alone: the string concatenation, the `Replace` calls, the parameter names `CodiceBanca`, `Mese` and `mese`, and the odd indentation in the first `if`. Mixing those into this change would make a pure rename harder to review.

One thing to watch is the order of the replacements. "Param1" must still be replaced before "Param", or the second replacement would corrupt the first placeholder. Renaming the variable does not touch that order. I'll keep every assignment pointed at the new name so that no statement still writes to a stale variable. A leftover reference to `QueryLenght` would not compile, so the compiler catches any I miss. The variable is local, so no other file is affected. Still, I'll search the project for other `QueryLenght` locals in sibling services that might deserve the same cleanup later.

Since this is a rename, tests should confirm that the SQL handed to `Db.queryToDT` is the same as before. For the grid method, that means checking both the `Mese == 0` branch and a nonzero month. For the calculation method, it means checking both the "SQL" database path and the other path. An injectable or mockable `Db` that records the query string would make this easy to assert.